When this component's setup block runs more than once, its storage-changed and world-event-reward handlers get subscribed again each time. Every storage change or reward then triggers the handlers repeatedly, causing duplicate work and refreshes. Each handler should fire exactly once per event.

In this block the component refreshes its order state, registers itself with AppOrderManager, and then subscribes HandleOnStorageChanged to the static BoardStorageManager.OnStorageChanged event and HandleWorldEventRewardReceived to the world event manager's OnRewardReceived. If the block is entered again, probably through re-enabling or re-initialising, those subscriptions pile up, because nothing guards against a second one. The storage event is static, so a duplicate handler there also holds a reference to this object.

The simplest idempotent fix is to unsubscribe each handler immediately before subscribing it. Removing a delegate that isn't attached does nothing, so the first run behaves as before. I prefer this to tracking a "subscribed" flag because it is local and cannot drift out of sync. I still need to check that the matching teardown path unsubscribes both handlers, and whether the order-action registration is also safe to repeat. A test should run the setup twice, raise each event once, and assert that each handler runs a single time.